The system-transfer and teleport code calls helpers with flags that read awkwardly. The circular-orbit helper states direction as counterclockwise-or-not instead of in orbital terms, and the permanent-state copy is still handed an ephemeron option explicitly. These calls should read by intent, with no change in behaviour.

On arrival in a new system, the world copies permanent state from the old one with copyEphemerons: true, then applies any prepared ColonyStocks last. The teleport fallback puts the group on a circular orbit around SolarSystem.Sun at TeleportPlacement.OuterSystemRadius, using EffectiveMu(star). It currently passes counterclockwise: false. That is a screen-orientation term, so a reader has to know the body convention to tell whether the orbit runs with or against the planets.

I am expressing that call as retrograde: true. This only keeps behaviour if clockwise really means retrograde in this code, so I need to check TeleportPlacement.CircularOrbitState's sign convention first. For the copy, I am dropping the explicit argument. That is only right if CopyPermanentStateFrom now copies ephemerons without being asked. Other callers that passed false still need a look. A test should pin the sign of the placed group's angular momentum about the sun against the earlier result, and check that ephemeral state survives a transfer.